Dynamic sounds that the pool creates on demand, after the startup set runs out, are never updated each frame. Their volume and rolloff stay frozen while the camera moves. Every dynamic sound the pool hands out, whatever its creation time, should get the per-frame update.

When a request finds no free source, the fallback branch builds a new DynamicSource by copying exampleSource onto thisGameObject and returns it straight away. The per-frame update walks activeDynamicSounds backwards, from count - 1 down to 0, reading CachedMath.CameraPositionX. Its comment says every source created at startup stays in that list, but these overflow sources never enter it, so the loop skips them. I could track them in a separate list, but that would duplicate the update loop. Instead I'll add the new source to activeDynamicSounds before returning it, so it is handled exactly like the pooled ones. I'll also reword the comment to say every source the pool creates stays in the list.

One edge case still needs a look. Since sources stay in the list even when free, the loop probably handles a free overflow source the same way it handles a free startup one, which is fine. But the list now grows with each overflow creation. I need to check that the free-source lookup can reuse these overflow sources later, or the list keeps growing. A test should exhaust the startup pool, request one more sound, move the camera, and assert that the extra source's volume is updated.